The settings file cannot be saved or loaded while it holds the table of known devices, because the XML serializer refuses dictionaries. The Tools window now loads settings when it opens and saves them when it closes, so this must work, keeping the devices table.

Config keeps Devices as a Dictionary<string, string> next to plain members such as RecentFiles. XmlSerializer cannot handle IDictionary members, and it probably rejects the whole Config type, not just that one property. Now that Setup calls Config.Load() when the window is built and impostazioni.Save() in OnFormClosed, this becomes a real failure. I don't want to change Devices to a list of pairs, because code that looks devices up by key should keep using the dictionary. Instead I mark Devices with XmlIgnore and add a DevicesXml property for the serializer. Its getter turns the dictionary into an array of two-element string arrays. Its setter rebuilds the dictionary with ToDictionary. XmlArray("Devices") keeps the element name readable, and each pair is written as a "Device" item.

There are some edge cases. If an old file has no Devices element, the setter is probably never called, so the empty default stays. Duplicate keys or a short inner array in a hand-edited file would throw inside the setter, so loading that file would fail rather than recover; I'll note this for now. The setter also needs System.Linq. A test should save and reload a Config that holds a few devices and check that the dictionary comes back equal. A second test should load a file without Devices and check that the dictionary comes back empty and is not null.